Several control and member names in the configuration form are misspelled, including the midnight checkbox with its doubled underscore, the initial-time hour and minute combo boxes, the baud-rate combo box, the program-times box, the default-hour spinner, the max-temperature and version text boxes, and the continue-check method. The typos make the code hard to search and read, and the tests have to copy them by name. The names should be spelled correctly throughout the form and its tests, with no change in behaviour.

The form code uses names like checkBox_enable__middnight, comboBox_initrailTime_Hour and comboBox_initrailTime_Minute, comboBox_boud, numericUpDown_defualt_H, textBox_Nax_temp, textBox_vesion_high, and a public method contuneGo. The configure tests look controls up by string: the Boxes and Checks arrays, and the d.Text("tb_progrmTimes") call. So the tests depend on the typos too. This is a pure rename. The read handler still sets the midnight checkbox from byte offset 128 and fills the initial-time combos from byte 134 the same way as before. Only the identifiers change.

Because the test helper probably resolves controls by field name, possibly through reflection, every string in the tests has to match the new field names exactly. If one is missed, the test fails at lookup and not at compile time. In the configure tests that means the two initial-time boxes, the midnight checkbox and tb_programTimes. Other test files and any other code that references these names, such as the program-times label update, probably need the same sweep, and I still need to check them. A project-wide search for each old spelling is the right check. That includes contuneGo, since it is public and may be called elsewhere. I'm keeping the Boxes and Numbers ordering as it is, so the page layout the tests build stays unchanged.

I considered keeping the old names as aliases, but that would only keep the typos alive. Designer-generated code also has to stay consistent between declaration, construction and use, so a straight rename is the clean option. The existing tests pin it down by expecting "Succeed：1 次" in tb_programTimes after a successful configure, and by round-tripping the renamed boxes and checks through a read.